The clothing tab in the store behaves differently from the other tabs. Once opened, its button stays dark after switching to another tab. While it is active, its label never takes the highlight colour that the drone and A1–A3 tabs use. Equipping a clothing item marks it "Equiped", but the store preview never shows the item. The preview should show the equipped clothing and hide it when nothing is equipped. Without this, the tabs look inconsistent and players cannot see what they have put on.

Right now `CloseOtherTabs` resets the image and label colours of the drones, a1, a2 and a3 buttons to `passiveButtonColor` and `passiveTextColor`. It never touches `clothingButton`, although it does hide the clothing tab. The clothing tab handler then sets only the button background, using a hard-coded `Color32(41,41,41,255)` that a comment says matches `activeButtonColor`, and it leaves the label alone. So the highlight sticks after leaving the tab, and the label never turns active.

The fix is to treat the clothing button exactly like its siblings. `CloseOtherTabs` should reset its image and its first-child `Text` to the passive colours. The clothing tab should apply `activeButtonColor` and `activeTextColor` through those fields rather than the literal, so the values cannot drift apart if someone retunes the palette. I rely on the same assumption the existing comment states: each button's label is its first child and carries a `Text` component.

For equipping, the routine already uses `itemId` 0 as the "nothing equipped" case and only labels `cEquipButtons[itemId-1]` otherwise. In that non-zero branch I want to assign `clothingDataAssets[itemId - 1].clothSprite` to `clothingImageSlots[0]` and activate it. In the zero case I deactivate the slot, so a stale sprite doesn't linger. The indexing matches the button array's offset. I should probably confirm that the data asset order lines up with the equip buttons.

A test should click the clothing tab and check that its label takes the active text colour. It should then switch to A1 and check that the clothing button and label return to the passive colours. It should also buy and equip the Cap and assert that the clothing preview image's sprite is named Cap.